Nearly every method in the CalsaTra add-in carries a NoInlining implementation attribute, and it serves no purpose. It covers constructors, Dispose overrides, designer InitializeComponent methods, simple event handlers that write one ini value, comparers, generated resource accessors and static constructors. The attributes clutter the code, force a using directive or fully qualified names into many files, and stop the JIT from inlining trivial methods. Remove this blanket restriction everywhere so the code reads normally and the runtime can optimise freely, with no change in behaviour.

In the ImeReatorSet form, the constructor, Dispose, InitializeComponent and all five handlers are marked with MethodImpl(MethodImplOptions.NoInlining). Each handler only writes a control's text to the "ImeReatorSet" section through AppState.SessionState.IniSettings.WriteString. The other files have the same pattern: AppData, SessionState's instance and static constructors, PrintProgress, the comparer classes, the resource accessors, and AcadNativeMethods.LoadSettings. No method here relies on being a separate frame. The only stated reason, in a comment on LoadSettings, is keeping the method visible in stack traces. That is a weak reason to apply the attribute to event handlers and property getters across the whole assembly.

I am deleting the attribute, not changing it to another option or keeping it on a few chosen methods. Nothing in the code asks for it selectively. Once it is gone, the System.Runtime.CompilerServices using directive in this file has nothing left to use it, so it goes too. The same applies in the other files that imported the namespace only for this attribute. Files that wrote the name fully qualified need no change to their usings. On the resource getters, SpecialName sits next to the attribute and has to stay. I also need to check the rest of the project for any reflection or stack-walking code that expects these frames, for example something that reads the calling method. That search probably finds nothing, but it needs a look.

Behaviour should stay the same. InitializeComponent still sets each default Text before attaching its TextChanged handler, so no ini writes happen during construction. TextChanged still rewrites the value on every keystroke. A test should check that the form builds without writing to the ini file, and that changing each combo box or text box writes the expected key with the current text. After that, a clean build with no unused-using warnings confirms the cleanup.